The payroll form in the Acc.Pay.Paye namespace no longer compiles. Its class is split across several files, and many of the per-row controls are declared in more than one of them. These include the "nesbat karkard hokm" combo boxes and the "tasir morkhasi estelagi be hokm" check boxes. The compiler rejects the duplicate member definitions, so the payroll module cannot be built. Each control should be declared exactly once across the class. The build needs to succeed, and the form must look and behave as it does now.

In this file the form class declares the row combo boxes cmbNesbatKarkardHokmRadif2 through cmbNesbatKarkardHokmRadif16. It also declares the check boxes ckTasirMorkhasiEstelagiBeHokmRadif1 through ckTasirMorkhasiEstelagiBeHokmRadif16, next to the Radif17 versions of both. A sibling file of the same class in Acc.Pay.Paye declares the same Radif16-and-down combo boxes and the Radif1 check box, using fully qualified GeneralFRM.FennotroControl types. Both files belong to one class, so every shared name is a second member definition and the compiler refuses it. The same duplication seems to run through other forms in the solution, such as CashArticleEditData and the personnel form, so each class needs the same treatment.

I have to decide which copy to keep for each name. The sibling file already declares these controls, and its code uses ckTasirMorkhasiEstelagiBeHokmRadif1 and cmbNesbatKarkardHokmRadif1 when it syncs the check box's Visible with the combo's cmbValue.Visible. So in this file I drop the duplicated Radif2–16 combos and Radif1–16 check boxes, and keep the Radif17 pair, which only exists here. In the sibling I drop its cmbNesbatKarkardHokmRadif1. That means I must confirm cmbNesbatKarkardHokmRadif1 is declared exactly once in this file, or the Visible sync stops resolving.

The sibling also carries a Dispose override and a components field. I remove those too, on the assumption that the class declares them elsewhere. If the designer-initialization code still creates controls into components, it needs exactly one declaration of the field. It also needs one Dispose that releases it, so I still need to check where those live after the cleanup. Types are a second risk. Deleting a copy is harmless only if both copies name the same type. The short names here (PayLabelAndComboBox, CheckBoxFennotro) probably resolve through a using to the same GeneralFRM.FennotroControl types as the qualified names in the sibling, but I will check. If they differed, dropping one would quietly change a control's type. I am not touching any initialization, layout or event wiring, only field declarations and the sibling's Dispose override, so runtime behaviour should stay the same.

The main check is that the whole solution builds with no duplicate-definition errors. After that, the form should open in the designer with all seventeen rows present. Toggling a row's combo visibility should still show or hide the matching check box, at least for row 1 where the sync code is. Disposing the form should not throw.